After the player changes the language and later moves between scenes, or starts the game again, the lobby and stage come up with their marked labels still in the default language until the language is changed again. Every scene should show the saved language as soon as it appears. Separately, going back to the lobby from the pause screen should leave time running.

Right now a language change relabels the UILanguage labels only in scenes that are loaded at that moment. LoadScene loads the lobby or stage beside Common and waits for its UI root, but it does nothing to that scene's labels. A fresh lobby or stage therefore shows whatever text the scene was authored with. The fix is to relabel each scene's root as soon as the scene is ready. I'll add a small static Relabel that calls LangHelper.Translation with LocalInfo.language on the root's UILanguage components, passing includeInactive true so hidden panels get translated as well. I'll call it from both branches of LoadScene, and also where an already loaded stage becomes current, since that path never goes through LoadScene. Relabelling at load time is simpler than having each UI root translate itself.

Time.timeScale is set back to 1 in Reveal, which runs on the title path, and in LoadScene. The pause screen sets timeScale to 0, and returning to the lobby from pause goes through LoadScene, which sets it back to 1. The timeScale reset belongs wherever the scene load starts, so the one in Reveal can go. Tests should cover: after choosing Japanese and restarting, the course-select "Normal" label reads the Japanese text, and after pause → lobby, timeScale is 1.